The vector length helpers on Vec3 have single-letter names: C() for length and b() for squared length. Call sites in the skier physics, camera and race-control code are hard to read and easy to mix up. Rename them to clear, self-describing names without changing behaviour.

In this file, the lift-off logic calls SetSlopeAngle with (liftOffPoint - body.Lw).C(), once in the no-contacts branch and once in the bracing branch. The rotation blend first checks projectedForward.b() != 0.0f, then computes v01_dup from velocity.C(). Going by how these calls are used, C() returns the length and b() returns the squared length. A reader has to work that out every time. Having a "b" next to a "C" on the same type also makes it easy to compare a squared length with a plain threshold by mistake. I'll rename them to Magnitude and SqrMagnitude, which are familiar names for this pair. I'll rename in place rather than add wrappers, so there are no duplicate names left behind.

Each C() call becomes Magnitude() and each b() call becomes SqrMagnitude(). The arithmetic stays exactly as it is, so every comparison keeps its current meaning. That includes the nearest-curve search and UpdateCamera's check against 15f, which keep using the squared length.

This is not a project-wide find-and-replace. MathUtil.b and MathUtil.C on the clamp lines are different functions and keep their names. Only Vec3 instance calls change: the ones here and those in the skier, finish-curve, flag-intersection, arcade-item and track-progress code. Anything still calling the old names will fail to compile, which helps find the ones I miss. A test should confirm that Magnitude and SqrMagnitude give the same values as before for a few vectors, including the zero vector.